The generated ImmObject type classes spell out the full attribute class names, as in JavaInterfacesAttribute, JavaThrownExceptionsAttribute and JavaFlagsAttribute, which is noisy and inconsistent with normal C# style. I want every generated type class to use the short attribute names, with no change in behavior.

Each generated class, such as ExprFormatInputs here and ArgType, ArgumentKind and AggregationNode in the filter types, carries com.ms.vjsharp.cor.JavaInterfacesAttribute on the class. Its clone override, MemberwiseClone, carries JavaThrownExceptionsAttribute and JavaFlagsAttribute. C# resolves an attribute written without the "Attribute" suffix to the same class, so shortening the names keeps the compiled metadata the same. The arguments stay as they are: the interface string "1;schema/runtime/datatypes/ImmObject;", the CloneNotSupportedException string and the flag value 4227076. I keep the full namespace qualification and do not add a using directive, so each file stays self-contained and nothing new needs resolving.

Other generated type classes probably use the same pattern. I should sweep all of them so the style is consistent. If a generator template emits these lines, it probably needs the same edit. A test should check through reflection that each class still reports the same JavaInterfaces value and that MemberwiseClone keeps its JavaThrownExceptions and JavaFlags values.